The General settings screen has no working custom screen resolution entry. The resolution list should offer only the standard sizes, and the custom entry should appear only once the user has set a custom size. The user should be able to type a width and a height, see a validation message when a value is not digits or is too short or too long, apply it only when the values are valid, and cancel to leave edit mode. Without this, users cannot choose a desktop size outside the fixed list.

The view model already formats a custom label from `Configuration.DesktopHeight` and `DesktopWidth` through `CustomScreenResolutionString`, and it exposes `SelectedScreenModeIndex`. Nothing that the view binds to for a custom size is built in a constructor, though. The options list, the width and height inputs, the collapse interaction and the apply and cancel commands all need to exist before the view binds. I will take `IViewModelContext` and `IMvxMessenger`, pass them to the base constructor, and keep the context's `DialogService`.

The `Dimension` enum's last value stands for the custom size. I will build the options from `EnumExtensions.GetDescriptions<Dimension>()` and drop the final entry, so the custom item is added only after a size is set. Width and height each become a `ValidatableObject<string>` with a regex rule ("Numbers only") and min and max length rules taken from `AppConstants`. I will create the rule array through a small static factory rather than share one array between the two fields, so the fields never hold the same rule instances. Apply gets a can-execute predicate so it stays disabled while either field is invalid, and cancel resets the edit mode.

Edge cases: empty strings are the starting values and must fail validation. The pattern "[0-9]+" has no anchors. Whether `RegexValidation` matches the whole string needs a look, because if it does not, input such as "12a" could pass. Tests should check that the options exclude the custom entry, that non-digit, too-short and too-long input is rejected, and that the apply command's can-execute follows validity. Whatever registers this view model probably has to supply the new constructor arguments.